The test file that drives the WebForms site has the same setup copied from test to test. Three tests paste the same two SQL inserts to create an open end-of-term poll assigned to class 11. Many inserts repeat the same "; select SCOPE_IDENTITY()" suffix and Convert wrapping to get the new row's ID. Regex calls are written out with the full System.Text.RegularExpressions prefix every time. This makes the tests noisy to read and easy to let drift apart. I'd like the setup written once and the tests shortened, with no change to what any test checks.

Right now three tests build the same fixture from scratch: the admin poll-selection test, the poll-results test, and the student polls test. Each one runs an insert into Por_QuestionGroup for the school, named 'نظرسنجی پایان ترم' with QuestionGroup_IsOpen set to 1. Each then runs an insert into Por_PollClassAssign that ties the poll to class 11. Each of these appends "; select SCOPE_IDENTITY()" and wraps WebFormsSite.Scalar in Convert.ToInt64. The results test does the same again for two questions, an option and an answer. The access-levels test does it with Convert.ToInt32 into an int. None of this is wrong, but the repetition hides what each test is actually about.

I'll add two small static helpers next to the existing Count helper. The first, Id, takes an insert statement and its parameters, appends the SCOPE_IDENTITY select itself, and returns a long. The second, Poll, takes the school Guid and returns the poll's ID and the assignment's ID as a tuple, built with Id. The three poll tests can then deconstruct it as var (poll, assign). Returning both IDs matters: every caller uses assign in a URL or query, and the results test also needs poll for its questions and answer.

I'm keeping Poll narrow, with a fixed name, open flag and class 11, and no parameters for them. All three callers use exactly those values, and the assertions look for that name and for "cid=11". Adding parameters now would only invite drift. Question and option inserts stay in the one test that needs them, written with Id rather than pulled into another helper.

Switching the access-levels test from int to long is harmless. The value only goes into an AccessLevelDtls insert as a parameter and is compared nowhere else in its lines that I'm touching. I should still check that later uses of level in that test don't depend on it being an int, for example in string building or a comparison against an int column read back through Count. Passing a long through Scalar's parameter tuples should be fine, since the other ID parameters such as poll and assign are already longs.

For the Regex noise I'll add a using System.Text.RegularExpressions directive at the top. Then every Regex.Replace, Regex.Match and RegexOptions.Singleline use can drop the namespace prefix. That covers the guest-access HTML stripping, the registration statistic match, the poll vote and answer flattening, the score chart extraction and the wait invoice. The patterns and options stay character-for-character the same.

No new test is needed, since behaviour must not change. The existing tests are the check. The admin poll list still has to show the poll name, and the results pages still have to show "عالی: 1", "ضعیف: 0" and the student's answers. The student polls page still has to link Poll.aspx?ID= with the assignment ID. If any of these start failing after the refactor, the helper is inserting something different from the old inline SQL.